The protected direction flag in `MovableSpriteController` is spelled `_onRigth`. It records whether a sprite enters from the right or the left. The typo makes the code harder to read and search, and any subclass that touches the field has to copy the misspelling. Please give the field its correct spelling. How sprites spawn, move and get detected off-screen must not change.

`MovableSpriteController` keeps a protected bool `_onRigth`, which the public `OnRight` setter writes. The base class reads it in three places. One sets the initial position: when the flag is set, x is 0 - 100 and a random height comes from 350–750. One picks the direction of rotation and translation each frame. The last is `CheckOutOfScreen`, which compares x against `GScreen.width` plus half the sprite width. The name is simply misspelled. I'm renaming the field to `_onRight` and not changing any logic. The public property is already spelled right, so outside callers that use `OnRight` are unaffected.

The field is protected, and the class is abstract, so concrete subclasses probably read `_onRigth` directly. I still need to search the whole project for every use of the old identifier and update them along with this file. Otherwise the build breaks. Reflection or serialized references by name are unlikely for a protected field, but I'll check. The comment's "dierection" typo could be fixed too, but I'm keeping the scope to the identifier. No new test is really needed. A successful compile plus a quick check that sprites still enter from both sides and despawn off-screen confirms the behaviour is unchanged.